The player icon on the minimap shows up near the middle of the screen instead of on the map, which sits in the top-right corner. The icon should appear over the minimap so players can see where they are on it.

Right now MiniMap scales the player's x and z into map units as playerInMapWidth and playerInMapHeight. It then adds half the screen width and height, minus 10 to centre the 20-pixel icon. So the icon is placed relative to the screen centre. The map texture, though, is probably drawn at a quarter of its size, flush to the top-right corner. That means the icon and the map do not line up at all. The fix is to use the map's own centre as the origin: Screen.width minus mapTexture.width / 8 across, and mapTexture.height / 8 down, still minus 10 for the icon. I should check that the quarter-size drawing in OnGUI really matches this, so both places agree on the same scale.

A test should build a MiniMap with a plane, a player left at the origin, a default map texture and a player texture, then run a frame. The texture comment says the map is 64 pixels wide and drawn at 16, so I assert the icon's centre, playerInMinMapWidth plus 10 and playerInMinMapHeight plus 10, lands inside the top-right 16-pixel square. The ranges are Screen.width - 16 to Screen.width across and 0 to 16 down.